The H27 day-care (通所介護) plan data class no longer fits its shared new/copy/delete contract. The save-time hook for a new plan is not the member the contract's executor reaches. The functional-training plan it creates alongside gets its service category from an older enum. Wanted: the class builds against the current contract, the new-plan hook runs when a plan is saved, and the companion plan is tagged as 通所介護 by the current service-type definition.

Right now the protected property executor新規_複写 carries the Implements clause for ITargetExecuterOf計画書系_新規_複写_削除. The Overridable function 新規作成時の処理AtSaveDataLocked, which only returns True, implements nothing. That contradicts the region title, which names this function as the interface implementation. So the contract probably declares the save-time function, not the executor property. I'll move the Implements clause onto the function and leave the property as a plain protected property. Keeping the function Overridable means a derived plan class that overrides it is still the one called through the interface. That matches the "override pattern" the region describes, so there is no need for a separate forwarding member.

When the functional-training plan (d次データ) is created, サービス区分 is set from cデータ_サービス事業所.E_サービス区分.通所介護. It should come from en.サービス種類.通所介護 instead, probably because the property is now typed on that enum. I still need to check that the stored value matches what readers of サービス区分 expect. A test should pin down two things: saving a new H27 plan through the executor reaches the derived override, and the generated 基本 record carries the 通所介護 service type along with its 計画基準 and 計画書番号.